Asking the sync change service for all changes of an order gives back only the pending ones, the same result as the unsynced query. Entries already marked as synced go missing. Anyone reviewing an order's full change history needs those entries too.

In the service, ListAllSyncChangeDataByBusNo hands its table name and bus number to the repository's ListSyncChangeDataByBusNo. That is the same call the pending-only query uses, so "all" actually means "not yet synced". The repository probably has a separate ListAllSyncChangeDataByBusNo that drops the status filter, and the fix is to call that one instead. I want to check that it exists and really skips the filter. I don't want to change ListSyncChangeDataByBusNo itself, because its pending-only behaviour is what the sync flow relies on.

The test should cover both paths on one record. I add a change for OrderH/SC20 and mark it synced through UpdateSyncChangeDateSuccessBefor with its BuzId. Then the pending list should be empty, while the all list should hold exactly one entry with Status 1. That fixes both the split between the two queries and the status value the success update writes.